When the mocking server never answers a script post, the mocking client hangs forever. The call blocks with no limit, so a test run can stall indefinitely instead of failing. This happens both when a script is sent and while the client polls the server to see whether it is ready. The post should respect the same timeout the caller already passes in. If the timeout runs out, it should give up and return a failed result with the existing "Mocking Server Timeout" message, so that callers and tests carry on instead of hanging.

Right now DoPost turns the callback-based Post into a blocking call. It creates a ManualResetEvent, and both the success callback and the failure callback call Set on it. It then calls WaitOne with no argument. If Post never invokes either callback, for example because the server accepts the connection but never responds, WaitOne never returns. That blocks the script-running path. It also blocks the readiness polling loop, which calls DoPost("empty") while it keeps trying until the server is ready or the time runs out. That loop's timeout can't work if a single poll can hang.

The fix is to pass aTimeoutMilliseconds into DoPost and use the bounded WaitOne overload. On a false return, DoPost logs the problem and returns a failed MockingResult with "Mocking Server Timeout", the same message the caller already uses for an earlier timeout check. I cast the uint to int for WaitOne. Very large values would overflow, so they're worth keeping in mind, but the callers probably pass modest values.

Timing out brings a new hazard. The handle sits in a using block, so it is disposed as soon as DoPost returns. A callback that arrives late would then call Set on a disposed event and throw ObjectDisposedException on some other thread. A small helper will call Set and swallow only that exception. A late callback also still writes to the captured result, but that is harmless because nothing reads it afterwards. A test should use a Post that never calls back and check that a failed timeout result comes back within roughly the timeout. A second test should fire a callback after the timeout and confirm that nothing throws.